In the grid that lists issued notices, the "position/title" column header reuses the options-form label text, which ends in a colon. That makes the header look like a form field label instead of a column title. The header should show the same wording without the trailing colon.

The grid's column captions are filled from the resource manager. colChucvu takes its text from the "frmOptions_lblChucDanh" key, which is written for a label on the options form and so probably ends with ':'. The other captions in this block use keys meant for grid headers, so only this one shows the stray colon. I could add a separate resource key for the header, but that means editing every language's resource file. Calling TrimEnd(':') on the string I already load fixes it in place. It works for any language whose label ends with colons, and it leaves the text alone when there is no colon. It will not remove a trailing space after the colon, so the resource values need a check for that.

A test should confirm that the colChucvu caption equals the label text minus its trailing colon. It should also confirm that the other captions in this setup code are unchanged.